The card-reading wrapper class has small readability problems. The region header is misspelled as "Public Metods". The portrait reader declares a temporary that it only uses to hold a value before returning it. The biographic reader's local variable is spelled inconsistently with its type. These should be tidied so the code reads cleanly, and callers must see no change in behaviour.

This is a naming and tidiness pass on QR_GCC_IDC that keeps behaviour as it is. QRReadPortrait declares a null `portrait`, assigns it the result of `p.readPhoto(14)`, and returns it. I can return the call directly. The `p` local, the try block, and the catch clauses that rethrow stay as they are. So does the comment explaining that tag 14 is matched as the byte 0x14. I only touch the temporary. In the biographic reader the local is `bgphrdata` while the type is `BgrphData`. I'll rename it to `bgrphData` everywhere it appears: the declaration, the constructor assignment and the return. The region label "Public Metods" becomes "Public Methods".

The same cleanup is happening in the neighbouring classes. There I'm removing redundant byte casts and stray semicolons, renaming a constructor parameter, and giving the date-conversion locals meaningful names. I'm deliberately not changing tag numbers, the order of getValue arguments, or any control flow, because those decide what is sent to and read from the card. Since nothing observable changes, the check is that it compiles and that the existing reads return the same results. The portrait should still come back as the bytes for tag 14. The BgrphData fields should still be filled from the same tags in the same order. Exceptions should still propagate unchanged.